Some local names in the batch-replace tool no longer say what they hold. The child-replacement loop uses a vague `flag`, and the cleanup routine calls an `Image` component `parent`. These names mislead anyone reading the code. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

In `Relace`, the boolean `flag` is reset for each child. It becomes true when any replace item instantiates a prefab under that child. If it stays false, the method recurses into the child. The name hides that meaning, so I'll call it `replaced`. In `DelChild`, the variable named `parent` actually holds the result of `GetComponent<Image>()` on `tr`, which is then destroyed. Calling it `parent` suggests a Transform parent, which it is not, so `image` is the honest name. The misspelled method name `Relace` I'll leave alone for now, because renaming it means checking every call site first.

This is purely a rename. The reset per child, the recursion condition and the `DestroyImmediate` call keep their logic. Existing behaviour is the thing to pin down: a child that matches a replace item gets the prefab and is not recursed into, and a child that matches nothing is still walked. The same kind of renaming is happening in the other UI scripts alongside this one.